The repository layer no longer builds against the domain entities. The column-description types it uses to declare table schemas, CampoBD and TipoCampo, have been regrouped under the domain's Atributos type, and the TipoCampo members now have English names. This file still imports the old namespace and uses the old Portuguese type names. The tables for fiscal-document sends and recipient manifests need to declare their columns against the current definitions, with the column types the database actually expects. The Downloads import folder also needs to resolve correctly regardless of the path separator used.

Right now this file imports Advanced.Domain.Entities.Atributos as a namespace. It builds each table's schema as a list of CampoBD entries typed with TipoCampo.INTEIRO, DATAHORA, DECIMAL and VARCHAR, then passes that list to AtualizarTabela. The entity classes now being written, such as Promocao, Entidade and Mercadoria, reach CampoBD and TipoCampo through a static import of Atributos. They use the values Int, String, Decimal, DateTime, Date and Boolean, so Atributos is a type and no longer a namespace. The old using directive and the old enum member names break compilation here, and that is the root of the problem.

I am switching the import to a static using of Atributos rather than qualifying every reference as Atributos.CampoBD or Atributos.TipoCampo. That matches how the new entity files reference these types and keeps the schema lists readable. The TipoCampo members map over almost directly: INTEIRO becomes Int, DATAHORA becomes DateTime and DECIMAL becomes Decimal. The positional constructor arguments in EnvioDocumentosFiscais keep the same order, so CodigoEnvioFiscal stays flagged true, true and the date columns keep their trailing true.

The manifest table needs more than a rename. The Retorno column was declared VARCHAR with an empty size, which is probably not a usable column definition for what is likely a large response payload. I am declaring it as Text instead of String, because String in the new entities always carries an explicit length such as "20" or "500", and I have no right size for this column. CodigoManifestacao currently passes false as its fifth argument. EnvioDocumentosFiscais and the new Promocao key both pass true, true for their integer keys, so I am aligning it to true. That flag is probably identity or auto-increment, but I still need to check the CampoBD constructor to confirm its meaning. I also need to consider what AtualizarTabela does to an existing table whose key column gains that property.

The import path is built today by appending "\\Downloads" to the base directory. That hard-codes a Windows separator, and it can produce a doubled separator if BaseDirectory already ends with one, which it usually does. Path.Combine handles both cases. If the folder does not exist, Directory.GetFiles still throws, and the empty-folder check still raises the "Arquivos de importação não Encontrados" InvalidOperationException. That error behaviour is not part of this task.

Other repository files use the same old import and old names, and they need the same treatment. The mercadoria observations and add-ons tables are one example, where the named arguments also change from isChave and tamanho to isPrimaryKey and tamanhoCampo. Their column types are corrected there too: RegistroMercadoria and the observation or add-on register columns move from text to Int, and RegistroMercadoriaTamanho moves from an integer to a String of size "10". I should search the whole repository project for the old namespace import and for the old TipoCampo member names, so that nothing is left half-migrated. I also need to confirm that no caller depends on the Portuguese member names by string, for example in generated SQL.

A test should run the schema updates for EnvioDocumentosFiscais and ManifestosDestinatario against a scratch database. It should then assert the resulting column types: integer for the counts and keys, datetime for EnviadoEm, GeradoEm and DataHoraConsulta, decimal for TotalNFe and TotalNFCe, and a text type for Retorno. It should also check that CodigoManifestacao ends up with whatever property the true flag sets. A second check should confirm that the import path resolves to the Downloads folder under the base directory without a doubled separator.